When the main window closes under Mono, every camera text box gets validated. With no pano selected, their handlers touch CurrentPano and throw. The error surfaces on the message loop. Closing the window should raise nothing, and the session test should prove that the close is clean.

The five camera handlers (txlCameraPan_Leave, Tilt, FOV, minFOV, maxFOV) write straight into CurrentPano from the box text. They are wired to validation, and Mono validates every box while the window closes, whether or not a pano is loaded. With CurrentPanoID empty, that write probably fails. Because the failure happens inside the message loop, it goes to Application.ThreadException and not up the test's call stack. So SettingsWrittenOnCloseAreReadAtNextStart passes even though the close is broken. I'm adding a return guard on CurrentPanoID = "" at the top of each handler. That is simpler than unhooking the handlers on close, and it also covers any other path that validates with nothing selected.

In the test, I subscribe a handler to Application.ThreadException that collects exceptions. I assert the list is empty right after the first form is disposed. The handler is removed in Finally so it can't leak into other tests.

Separately, the map view leaves the position radios unchanged when MapPositionSPiV falls outside 1 to 9. A new map has 0, so a stale cell stays checked. I'll clear every radio in gBoxMapPos in a Case Else. MapTests should check a radio before deleting and recreating the map, then assert MapPositionSPiV is 0 and radLeftTop is unchecked.